When the cube moves from one brick to the next, the controller loses track of which bricks it stood on before and which it stands on now, because the next ground search empties those records. Enter and leave reactions on bricks need both lists intact.

After the ground is found, the controller sets PreviousBricks to CurrentBricks and CurrentBricks to TargetBricks. It then calls InteractEnter on each brick in CurrentBricks. These are plain reference assignments. Afterwards PreviousBricks is the very list that was CurrentBricks, and CurrentBricks is the same object as TargetBricks. The next FindGround clears TargetBricks, so it also wipes CurrentBricks. On the step after that, PreviousBricks is the same emptied list. Anything that reads these lists later, probably the exit handling for bricks the cube leaves, sees nothing.

I'll copy both lists into new List<Brick> instances, so clearing TargetBricks no longer touches them. Another option is to make FindGround allocate a fresh TargetBricks instead of clearing it. That moves the fix away from the place the aliasing happens, and other code may rely on the clear, which I still need to check. Copying costs two small allocations per landing.

A test should land the cube on one brick, then step onto another. It should check that the first brick still appears in PreviousBricks and gets its leave reaction, and that CurrentBricks still holds the new brick.